A local variable in the client service's target-setup code is named wCFClient, which breaks the camelCase used elsewhere and reads like a typo. Nearby, a path-length variable is misspelled iPathLenght. Rename these for readability and consistency, with no change in behavior.

In the method that walks the targets, the per-host client local is declared as wCFClient. It is either pulled from mWCFClients by target.HostID or created with TargetEntry set, started with StartHost, and added to that map. It is then checked with IsAuth and passed into the Forward constructor. The odd capital C makes it look like a slip and clashes with the usual camelCase locals. I'll rename it to wcfClient at the declaration and at every use in that block. It is method-local, so nothing outside this method refers to it, and a build will catch any use I miss. The field mWCFClients and the type WCFClient keep their names, because renaming those would touch other files for no real gain.

The same cleanup fixes iPathLenght to iPathLength where the assembly path is cut at the last backslash. The LastIndexOf/Substring logic stays exactly the same, including the throw when the path has no backslash. No new test is needed beyond the build succeeding and the existing behavior staying unchanged.